GeoNet strong-motion reports often come out with no location, even though the default region namer could name the epicentre. These reports are joined to their quake by publicID, and a missing place makes them hard to read. When the epicentre is known, a strong-motion report should be named in every language, for example "Cook Strait, New Zealand" in English.

Today GeoNetStrongRVMGenerator calls ctx.NameLocationTo with Local.Culture as the local culture, as if the data held New Zealand text of its own to keep. The strong-motion data has no place name, though, so there is no source text in any language to prefer. Passing the source's culture probably lets the namer hold back or limit the name to that culture, so a region namer may give nothing for an en-US reader. I will pass CultureInfo.InvariantCulture instead, which says that no language is native, so the name is given in whatever culture is asked for. I could change the context or the namer, but the fault lies in what this generator claims about its own data. The quake generator still uses the source culture, which looks right there, since it has real text. I will also update the class doc to say this.

The test should run the engine with a context that names places by Flinn-Engdahl region, like the app's default. It should assert that the strong report's Location is "Cook Strait, New Zealand" under en-US. The existing property assertions should stay unchanged.